When a credit is applied to a family account by ACH, the authorize-only step probably receives a bare ACH record that lacks the bank details the user entered. The authorization should get the full ACH information, tied to the new payment's IDs.

In the ACH branch, the code builds `pmtAch` with `PaymentID` from `NewPayment` and `PaymentTypeAchID` from `outAch`, plus audit fields. It then wraps it in a fresh `new PaymentTypeAch.Full(pmtAch)` before calling `SaveWithAchAuthorizeOnly`. A `Full` built only from that base object probably carries just the IDs and audit data. Everything else the `Full` type holds, likely the account and routing details already present on `ByAch`, is dropped before the authorization runs.

I will not make a new `Full` from the base record. I will copy `Created`, `CreatedBy`, `Modified`, `ModifiedBy`, `PaymentID` and `PaymentTypeAchID` from `pmtAch` onto `ByAch` and pass `ByAch` itself, so the entered details and the saved keys travel together. This changes `ByAch` in place, so I still need to check whether anything after this branch relies on its old IDs. The credit-applied description string stays the same. A test should assert that the object given to the authorize step keeps the bank fields from `ByAch` and carries the new payment's `PaymentID` and `PaymentTypeAchID`.